On the confirmation step of the setup wizard, the import-result grid bolds rows belonging to user groups. Today every re-binding creates a new bold font for each such row, and none of them are ever released, so GDI handles pile up during long sessions. The handler can also fail when it runs before the group ids are set or when the grid has no ID column. The bolding should keep working without leaking fonts or throwing.

The data-binding-complete handler goes through every row of dgwImportResult. For each row whose ID is in groupIds, it creates a new System.Drawing.Font using the family and size of the grid's default cell font, in bold. Fonts hold GDI handles, and nothing ever disposes these, so the count grows with the number of group rows and with each re-bind. The handler also reads groupIds and the ID column without checking them. If binding finishes before groupIds is filled, or while the grid's columns lack ID, it probably throws, and that likely happens when the DataSource is first set or swapped.

I will create one bold font lazily in a field the first time a group row needs it, reuse it for every row, and dispose it when the control is disposed by hooking the Disposed event in the constructor. I prefer that to disposing a row's old font on each bind, because row styles may share fonts and rows get rebuilt. One side effect: if the grid's default font changes later, the cached font keeps the old family and size. I accept that here. I will also return early when groupIds is null or the ID column is missing. A test should bind a grid with group rows, re-bind it several times, and check that bolding stays right and every bold row uses the same font instance. It should also bind with groupIds null and with no ID column and expect no exception.